The help screen's step-by-step tutorial code is hard to maintain. Each step branch (direction, sidespin, topspin/backspin) builds its heading label with its own numbered locals such as `text2`, `vMsg3` and `text4`, even though every branch does the same thing. The numbering adds nothing, and it makes copying a branch to add or reorder a step error-prone, since a missed renumber can quietly reuse another step's message or size. I want these branches to read the same way with plain, consistent names. What each step displays and where it appears on screen must not change.

In the method that sets up each help step, the branches for `aValue` 1, 2 and 3 each declare a message string and a `Vector2` from `MenuUtils.calculateFont` with the "LabelMessage" style. They then call `lblHead.configureGUI` with a rectangle centred horizontally at `Screen.width * 0.5f - vMsg.x * 0.5f`, at `Screen.height * 0.1f`, sized to the measured text. The only difference between the branches' label setup is the message. The locals carry step numbers (`text2`/`vMsg2`, `text3`/`vMsg3`, `text4`/`vMsg4`), which look like a habit of avoiding name clashes rather than a real need.

These declarations sit in separate `else if` blocks, so their scopes never overlap. C# allows the same local name in sibling blocks, which means I can call them `text` and `vMsg` everywhere. That makes the branches the same apart from the message and the finger animation that follows. It also removes the trap where someone copies a branch, renumbers only some of the uses, and ends up passing one step's size with another step's text.

The code itself suggests a bigger option: pull the three-line label setup into a helper that takes the message. That would also remove the duplication, but it changes the method's structure, and the request here is only consistency. I'm keeping the change to renaming, so the behaviour is clearly identical. Extracting a helper can come later if more steps are added.

There is one thing I have to confirm before renaming. If `text` or `vMsg` is declared as a local in the enclosing method scope, for example before the `if` chain, the compiler rejects a child-block local with the same name. Sibling declarations in the `aValue == 0` branch or later branches are fine. I also need to check whether the class has fields named `text` or `vMsg`. Shadowing a field compiles, but any later code in these branches that means the field would silently pick up the local instead. Nothing after the `configureGUI` call in these blocks uses the message variables; the rest is `imgfinger.setDimension` and `anim_manager.play`, so shadowing would not change what runs here.

No other file needs to change, since these are method locals. No automated test is needed beyond the project still compiling. A quick manual check is worth it: step through the help pages 1 to 3 and confirm each heading shows the same text, centred at the same height as before. The strings and layout expressions themselves stay untouched.